Several test classes each repeat the same "log in as a user over HTTP, then post to a backend path" code with their own HttpClient setup. The tests should get that "second phone" behaviour from one shared place, so login and posting are written once and stay consistent.

Today this test's Post helper builds its own HttpClient with a base address of the backend URL plus "/index.php/". It posts the login and password form to "auth/login", then posts the given form to the path. Both responses go through EnsureSuccessStatusCode, and the answer is thrown away. Other test classes carry near-identical copies. One hardcodes mike's credentials and returns the response body. Another logs in and then does a GET. Any change to how a test logs in would have to be made in every copy.

I'll put one Post(user, password, path, content) on the backend session object. It logs in, posts, checks success and returns the body as a string. Content may be null, so a caller can put parameters in the path's query instead. Here the helper keeps its void signature and simply ignores the returned string. I still pass the form as FormUrlEncodedContent. The tests that raise the andon call should behave as before, with the same login, the same path and the same failure on a non-success status.